In the hosted loans panel, the SettlementLoans, Confirm and Cancel buttons should behave as they do in the game. After a player opens the settlement offers, picks one and clicks Confirm, they should get the loan and the offers panel should close.

BuildLoansPanel instantiates the Economy/LoansModule prefab. It then attaches its own listeners to SettlementLoans, Confirm and Cancel, pointing them at ToggleSettlementLoansPanel, ConfirmTakeLoan and CancelTakeLoan. The prefab already holds those three buttons and they already call the panel, so the host probably wires each of them twice. For a toggle, two calls cancel out. I will drop those three host bindings and let the prefab's own wiring drive them. I keep the Repay, Offer, amount and duration bindings, because the host still has to supply those.

The test currently calls ConfirmTakeLoan directly, which skips the button wiring, so it cannot catch a double binding. It should click SettlementLoans before BeginTakeLoan and click Confirm instead of calling the method. It should then check that the balance rose by the selected amount, that exactly one loan exists, and that settlementLoansPanelVisible is false after confirming. Cancel is not exercised here and probably deserves its own check.